This workflow message class still types its `client` member as a `ClientEntity` from `NorroFenDataContract`. The sibling workflow messages are moving their entity members onto `CvEntitiesDataContract`. A client entity taken from one workflow message cannot be handed to this one without conversion, and code written against the shared entity types does not compile here. All workflow messages should use the same shared `ClientEntity` type.

Today the `clientField` backing field, the public `client` property, the empty placeholder built in `getFieldValue`, and the cast in `setFieldValue` all name `NorroFenDataContract.ClientEntity`. The related workflow classes name `UserEntity`, `ClientEntity`, `WorkflowEntity` and `CommCellEntity` from `WelmeRix`, and are being switched to `CvEntitiesDataContract`. This class is the odd one out, so its client type has to follow or it stays incompatible with the rest. I keep the `global::` qualification on the field and property so the file's style stays consistent. I prefer fully qualified names over a using directive because a directive could make `ClientEntity` ambiguous if another imported namespace also defines one. That needs a look.

The serialization attributes and field ids stay as they are, so the XML element name does not change. `getFieldValue` keeps returning false with a fresh empty entity when `client` is null, now of the new type. Any caller that still passes or casts to the old `NorroFenDataContract` type will fail to compile or throw on the cast, so I still need to search for such callers. A test should check three things. First, `setFieldValue` accepts a `CvEntitiesDataContract.ClientEntity`. Second, the null-client path of `getFieldValue` yields an instance of that type and returns false. Third, the XML for `client` is unchanged.